Several everyday actions in the GUI are missing or behave unexpectedly. If no objects in a layer are selected, a format command is applied to every object in that layer without asking. The user should be asked whether it goes to all objects or to none. Users also want a way to duplicate a layout so that the copy shows the same layers, opens at once and has its own name. They want a command that closes the active document. Finally, the status bar should show the mouse's geographic position in the coordinate style chosen in the settings, with a hemisphere for each axis.

Today `GetAssignIndex` reads `layer.SelectedKeys` and returns -2 when there is a selection. Otherwise it returns -3, which means "all objects". A user who applies a colour or pen with nothing selected therefore changes the whole layer, and that is easy to do by accident. The assign key already has a value meaning "nowhere", -1. So the fix is for `GetAssignIndex` to ask the user only when the selection is empty. I want that decision in one place, a message helper in `GuiMessages`. It takes whether a selection exists and returns -2, -3 or -1. It must return -2 without prompting when there is a selection. I still need to check whether such a helper already exists or must be added, and whether every caller of `GetAssignIndex` copes with -1, i.e. does nothing.

For duplicating a layout I could build a copy by hand, but that would repeat the serialisation logic. The project can already export a layout to a stream and import it again. I export into a `MemoryStream`, passing the two false flags so the layers themselves are not written, and then rewind and import. That way the copy references the same layers instead of new ones. The import, given a null name, is meant to produce a name of its own, so no name clash arises. If `ExportLayout` returns false I simply stop. Otherwise I call `SetResourceVisible(copy, true)` so the copy opens. The method is private, so a command handler in this class has to call it.

Closing the active document has two cases. If `GetActiveResource` returns a layout or layer table, it goes through `CloseResource`, so resource bookkeeping stays consistent. Any other MDI child, such as a plain form, is closed directly through `_mainForm.ActiveMdiChild`. If neither is present, nothing happens. The menu entry and shortcut for this command still need wiring, and I should look at how the other `mcFile…` handlers are hooked up.

Positions arrive in microdegrees, so I divide by 1,000,000. Each axis is formatted from its absolute value, and the sign becomes a hemisphere word: West or South when the value is negative, otherwise East or North. That means zero shows as East or North. The style comes from `RegioApplication.Settings.CoordinateDisplayStyle`. Degrees-minutes shows minutes to three decimals. Degrees-minutes-seconds truncates the minutes and shows seconds to one decimal. Decimal shows six places with no symbol. Any other style falls back to five places with a degree sign. The four hemisphere labels have to be added to `GuiStrings`. I also need to confirm that the setting and enum exist with these member names, and that something calls the new status bar method with geo coordinates.

Edge cases follow from the formatting. Longitude and latitude are joined with two spaces. Near a minute boundary the fixed-precision formatting can round up, so the output needs checking for values just below a whole minute or second. Negative fractional degrees depend on `Math.Abs` happening before the cast to int, which it does, so the truncation always goes toward zero on a positive value.

Tests should cover the following. `GetAssignIndex` returns -2 with no prompt when something is selected, and passes the user's choice through otherwise. Each coordinate style gives the expected text for a known point in every quadrant. A duplicated layout has a distinct name and shares the original's layers. Closing works both for a resource window and for an ordinary MDI form.